The background service that announces changes to watched documents and node status updates has no database-level test coverage. A watched document should produce exactly one alert for each watcher. After that it must drop out of the pending list. A node status update should likewise be picked up once and then cleared. Without a test, a regression could go unnoticed and users would get repeated announcements or none at all. I want an integration test in the user-alert database test class that pins down this once-only behaviour for both documents and node status.

The test class already works against a real database. It uses helpers such as NewUser, NewNode and Column, plus Common routines like INSERT_MMWATCHES, CheckDocHasWatch and DELETE_MMWATCHES. The watch service's document methods on MM_Document.Document are untested, and so are its node methods. On the document side these are SERVICE_WATCH_DOC_SEL_MMDOC, SEL_MMWATCH, INS_MMALERT, UPD_MMDOC and EXECUTE_TRANS. On the node side they are SERVICE_WATCH_NODE_SEL_NODESTAT, UPD_NODESTAT and EXECUTE_TRANS. The service queues statements into an ArrayList transaction and then executes them. The main thing to prove is that marking an item as processed actually removes it from the next selection.

I plan one fact that follows the service flow end to end. First I insert a document with INSERT_MMDOCUMENT, tied to a node and the user, and add a watch of type "D" for that user. The document should then appear in the pending DOC_NO list, and the watcher query should return only that user. Next I queue an alert and the document update in one transaction and check that EXECUTE_TRANS reports 1. SERVICE_RECORD_EXISTS_IN_MMALERT should confirm the alert was written, and the document should no longer be pending.

For nodes, I write a status through MM_Nodes.Nodes.INS_UPD_NODE_STATUS_FOR_NODE and check that the node appears in NODE_NUM. Then I queue the status update in a fresh ArrayList, run the node transaction and assert the node is gone. The separate ArrayList keeps the two transactions from running each other's statements. The pending-list assertions use Contains and DoesNotContain rather than exact counts, because other rows may already be pending in a shared database. The Tag suffix keeps the document title unique. The string date "3/1/2024" may depend on the database's date settings, so that is worth checking.